On a case-sensitive file system the custom CNC program list cannot find the program folders. It lower-cases the channel's root path and the special folder paths (SUB, CYC, EXT, SHAPE), so a root such as ".../Cnc/PROGRAMS/" is turned into a path that names a different, probably non-existent folder. Selecting a folder can also pick the wrong folder type when the path does not end in a backslash or uses forward slashes. The list should open the real folders in the casing the channel gives, and it should work out a folder's type whatever separators or trailing slash the path has.

Today the list update builds _rootFolder once from _ExeChannel.DirectoryPathRoot plus "PROGRAMS\\". It lower-cases the result and derives _subFolder, _cycFolder, _extFolder and _shapeFolder from it, also lower-cased. It then checks Directory.Exists(_CurrentFolder). On Windows that works. On a case-sensitive file system the lower-cased root is a different path, so the existence check fails and nothing is listed. The lower-casing was there so later string comparisons ignore case. SetSelectedDir, though, already lower-cases its own argument, so the stored paths do not need to be lower-case for it.

The fix is to keep the root in the casing the channel reports and append the special folder names as literal lower-case segments "sub.dir\\", "cyc.dir\\", "ext.dir\\" and "shape.dir\\". I choose lower case for those names because that is what the stored paths already held. The other option is to look up each folder's real casing on disk, but that adds I/O and still needs a naming rule to fall back on. Any other code in this class that compares _CurrentFolder against these fields with plain string equality still needs a look. After the change both sides come from the same root, so they should probably still match.

SetSelectedDir splits on '\\' and takes the element before last. That assumes a trailing backslash. A path without one would yield the parent's name, and one using only '/' would split into a single element and throw on index access. Splitting on both separators with RemoveEmptyEntries and taking the last element handles a trailing separator, no trailing separator, and doubled separators. A root path with no segments at all would leave an empty array and throw on index access, which is possible in theory but should not happen for real program folders.

The same two fixes belong in the lean list and the base program list, which have matching code. The unused using directives can go while I am in the file. Tests should check that "...\\programs\\sub.dir\\", "...\\programs\\sub.dir" and "/x/programs/sub.dir/" all select SUB and that the root folder falls back to PGM. They should also check that the folder paths keep the casing of DirectoryPathRoot.